Several test classes in the UI test suite each carry their own private copy of the same conversion helpers. One sets an output folder under the test root and points the app's output path at it. Another clicks Start, answers the message box with No and waits up to two minutes for conversion to finish. Trim tests also keep a duration-probe helper. These copies have to be edited in step whenever the conversion flow changes, and they can drift apart. The tests should share one definition of these steps, and their behaviour should stay the same.

EditTests, MetadataTests and TrimTests each define a private NewOutput(name) and a private Convert(form), and the bodies are character-for-character the same. NewOutput makes a folder named "out-" plus the name under TestUi.Root, creates it, sets ProjectInfoManager.SysSetInfo.SysUserSetInfo.Options.OutPutPath to it and returns it. Convert registers a No answer for ShowMessage.MsgBox, invokes StartConverterBtn_Click, and asserts that within 120000 ms ConverterManager.IsConverting is false and StartConverterBtn is enabled again. TrimTests also has Seconds(path), which parses the format duration from ffprobe with the invariant culture. Keeping three copies means a change to the start-button flow or the timeout has to be made three times.

The call sites already say ConvertTests.NewOutput, ConvertTests.Convert and ConvertTests.Seconds, so I want these helpers to live in one place on ConvertTests, which probably does conversion work already. They must be reachable from the other test classes, so they can't be private there, and their bodies must stay as they are so each test behaves exactly as before. I'd rather not fold them into TestUi. That class is general UI plumbing, while these helpers are specific to conversion output. I still need to check whether ConvertTests already has its own private versions that need widening, or whether I'm adding them fresh.

I also want to drop the player tests' private Close(form). It calls VideoPlay.Display() before TestUi.Close(form), and its comment says the player is static, so the next test's window alone hears it. Each of those tests now calls TestUi.Close directly. That is only sound if TestUi.Close does the player reset itself. Otherwise the static player could keep talking to a disposed form, so TestUi.Close needs a look and probably has to take on that step. EditTests keeps its MeanVolume helper because it is used only there.

Once the copies are gone, some using directives, such as the one for CultureInfo in TrimTests, may become unused. That is harmless, but worth tidying. No new test is needed. The existing edit, metadata and trim tests pin the behaviour down through the exact output sizes and tags and the duration ranges they assert. The trim test in particular runs Convert twice, with a new output folder between runs, which covers reusing the shared helpers within one test.